Every web storage operation (session objects, named values, dictionaries, sets) repeats the same boilerplate: a try/catch that raises the VH62-RTX critical exception event and rethrows, plus a performance logger that is tagged with the session id and given a hand-formatted storage message. The copies have drifted in wording and detail, and they bury the few lines that do the work. I want every operation to time, tag and report failures the same way, with far less repetition. Load and Persist must keep their semantics: skip unchanged writes, and retry a failed write.

Load opens a PerformanceLogger and tags it with SessionID. It reads the row through ReadObjectRow's out parameter, deserializes whatever bytes come back, and sets m_lastVal to those bytes, or to an empty array when the row is missing. Persist serializes Value and returns early with a debug message when ArraysDiffer finds no change. Otherwise it writes inside a logger and updates m_lastVal only after the write succeeds. Both methods wrap everything in the same catch block that calls StorageEvents.CriticalExceptionOccurred and rethrows. The named-value, dictionary and set classes carry the same scaffolding, so the repetition runs across the whole storage layer.

I am moving the timing, the session tagging, the critical-event reporting and the rethrow into one shared helper. It takes the session id, the method name, a short context string such as "Key: " plus the key, and the call to run. That call should be the storage round trip only. A single wrapper keeps the per-class logging from drifting again, so I am not giving each class its own private pattern. Helpers like Run in the dictionary and set classes are only thin adapters onto that one wrapper. ReadObjectRow also has to return the bytes directly rather than through an out parameter, so it fits a lambda. Its callers in the other storage classes change with it. In the named-value Read, a missing row now goes straight to Deserialize, and the separate "empty" log line goes away.

The edge cases are in Load and Persist. Load now deserializes m_lastVal after the null-coalesce, so a missing row reaches Deserialize as an empty array instead of null. I need to check that SerializationWrapper.Deserialize treats an empty array the same way it treated null. Persist must still assign m_lastVal only after the write returns. That keeps a failed write retried on the next Persist, but it holds only if the helper rethrows after reporting, and that needs a look. Serialize in Persist and Deserialize in Load now run outside the wrapped call. I should confirm I'm fine with failures there no longer passing through the critical event. The "No change, not saving" debug message is dropped, and the log text becomes the shorter context string without byte counts.

Tests should pin down three things. Load on a missing row yields the deserialized default, and the following Persist of an unchanged value does not write. A Persist whose write throws leaves m_lastVal untouched, so the next Persist writes again. A storage exception still raises the critical event and still propagates to the caller.